Three editing bugs in the location editor need fixing, with tests to keep them fixed. A plain layer 1 paste seems to disturb the pasted cells' tile properties, which it should leave alone. On a location with no exits, the exit selector should allow only exit 0, even when the exit count already read 0 and the selector still has its initial range. In Tile Properties, Solid Quads entry 0 wrongly gets bit 19 set, and picking a painted three-quad tile back from the map does not reselect the entry that was painted. Users lose data or see the wrong setting.

The clearest of the three is Solid Quads in the tile properties form. When SolidityCombo moves to index 3, the swatch takes only the type byte of nSolidQuads for the selected entry. SolidModSpin is forced to 1 whenever SolidityCombo is the sender. The comment already says bit 19 belongs only to entries 6 to 11, yet entries 0 to 5 get it too. I will set the spin to 0 below index 6 and to 1 from 6 up. The read-back path has the mirror fault. It masks the swatch with 0xFC, so bit 19 is dropped, and the loop compares that against table entries that still carry it. An entry from 6 up can therefore never match, and the combo either lands on some other entry or keeps its previous selection. Widening the mask to 0x800FC lets the type byte and bit 19 together pick the exact entry. I prefer that to changing the table, because the stored words must keep bit 19.

The paste problem is in how a layer 1 paste writes a cell. Explicit Paste > Layer 2 writes layer 2 tiles only. The ordinary layer 1 paste probably rewrites or clears the first property byte of each target cell instead of leaving it. I still need to find the exact write in the paste routine. Whatever the fix, the tile index should change and the cell's property bytes in MapTileProp should stay as they were.

The exit limit is subtle. The count can already be 0 when I switch to an exitless location, so a handler that reacts only to a change in TotalExitsSpin may never run. ExitSpin.Maximum then keeps whatever range it had, such as the designer's. My guess is that the maximum is recomputed only in that handler. I need to confirm this and make LocationFocusEnter apply the range from the current count, with an empty location giving a maximum of 0 rather than a negative value or the old one.

The tests should pin each case down. For paste, I set a known property byte (0x34) on one cell, paste a single cell onto it, and check both the new tile and the unchanged byte. For exits, I select location index 1, confirm the count is 0, force ExitSpin.Maximum to 15, call LocationFocusEnter, and expect 0.

For Solid Quads, the test needs SolidityCombo to be the sender with entry 0 selected. So I choose index 3, pick entry 0, step SolidityCombo to 0 and back to 3, and check the swatch masked with 0x1800FF is 0x74. Entry 7 should then give 0x80064. After painting it onto a cell, switching the combo to 0 and right-clicking the cell must restore selection 7.